In the point-bet window, the nested class that drives each spinning number strip, and the array holding those instances, are called "Digital" and m_Digitals. "Digital" is an adjective rather than a noun. It reads like a display type, and it says nothing about the object being an animated, scrolling strip that settles on a value. Anyone reading the spin, settle and reset logic has to open the class to learn what it is. I want the type and the field renamed to describe a slot-machine-style reel, with no change to behaviour.

Today PointBetWndControl keeps an array of a private nested class, Digital, in the field m_Digitals. Init sizes that array from m_RateDigital.Length and creates one instance per label, assigning the label through an object initializer. Sending C2M_PointBet sets Animate to true on every element. Each frame, Update is called on every element while the step is WaitResponse, WaitAnimation or WaitConfirm. When the reply arrives, the rate is split into three integers and written to Value on elements 0, 1 and 2. Once ANIMATION_SHOW_TIME has passed, Animate is set back to false on those three, and in the retry path ValueAtPosition is snapped to 0f before going back to ReadyBet.

The class's own summary calls it "one spinning digit strip", where position n means the label has moved down by n times 90 units. The name Digital hides that. Call sites like m_Digitals[0].Animate = false read as if an animation flag were being toggled on a generic digital display. The real action is stopping a reel so it lands on its value. The fix is purely a naming one: I rename the class to DigitReel and the field to m_Reels. "Reel" is the slot-machine term that matches the spin-then-settle behaviour, and "Digit" keeps the link to the number it shows.

I considered a few alternatives. DigitStrip follows the doc comment's wording, but "reel" carries the spin-and-stop meaning better. I could rename only the field, but that leaves the type name confusing at its declaration and in Init. I could also rename the serialized m_RateDigital array of labels, but it probably is, or may be, a Unity-serialized field. Renaming it could drop inspector references in the window's prefab unless an attribute preserves them, so I leave it alone. That does leave a small mismatch: m_Reels is still sized and filled from m_RateDigital. I accept that for now, because the labels really are the rate digits.

The class is private and nested, so no code outside this file can refer to it, and the compiler will flag every use I miss. Every reference needs updating: the field declaration, the construction loop in Init, the Value assignments in the response handler, the ValueAtPosition resets, the Animate toggles in both the send path and the timeout path, and the per-frame Update loop. The members Value, ValueAtPosition, Animate, Label and Update keep their names. The class body, including ItemHeight, is untouched. The doc comment still describes the class correctly after the rename.

One thing needs a check. The code indexes 0, 1 and 2 directly while the loops use Length, so it assumes m_RateDigital has at least three entries. The rename changes none of that, and I won't touch it here. I should also search the project for any string-based lookups of the old names, such as reflection or logging. That seems unlikely for a private class, but it is cheap to check.

For verification, the behaviour should match before and after. A bet should spin all three reels, they should settle on the three digits taken from the returned rate after the show time, and when bets remain they should return to zero. A play-mode pass through one bet cycle, plus a clean compile, is enough to confirm nothing changed.